The version tag sent with the dedup, BECMT and BEPAT telemetry reports comes out wrong when a version part is exactly zero or has more than one leading zero. For example, "1.05.0" turns into "BEDAT_1_5_" with a dangling underscore, and "1.005" keeps a stray zero. Each part should lose its leading zeros but keep at least one digit, so "1.05.0" gives "BEDAT_1_5_0". The tags need to be correct and consistent so reports can be grouped by version.

Right now each of the three report builders starts from the prefix plus Version, turns dots into underscores, and then calls a plain string Replace of "_0" with "_". That replace does not know where a version part ends. A part that is just "0" loses its only digit, so "1.05.0" becomes "BEDAT_1_5_" and "0.5" becomes "BEDAT__5". Replace also makes a single left-to-right pass over matches that do not overlap, so a part like "005" only loses one zero and ends up as "05". The comment above the first builder describes the intent, and its example happens to avoid both cases.

I'll use a regex replace of "_0+(?=[0-9])" with "_". It removes a run of zeros that follows an underscore only when another digit comes right after it. So "_005" becomes "_5", "_05" becomes "_5", "_00" becomes "_0", and a lone "_0" stays as it is. Parts like "_10" are left alone because the zero is not leading. I'm using the fully qualified System.Text.RegularExpressions.Regex so I don't need to touch the using directives. A loop of string replaces would not handle the all-zero part any better. Splitting on dots and parsing each part as an integer would also work, but it would fail on any non-numeric part, while the regex simply leaves such parts untouched.

The same transform appears in the BEDAT, BECMT and BEPAT blocks, and all three need the same fix so the tags stay consistent. I'll also update the comment example to "1.05.0". A test should check that "1.05.0" gives "_1_5_0", "1.0.2" gives "_1_0_2", "1.005.10" gives "_1_5_10", and that a leading "0.5" keeps its zero.